When a drum pad is held and the minus/plus toggle, or the pad's note mapping, changes before it is released, the note-off goes to the newly mapped pitch. The originally sounded note keeps ringing. A release should always stop the note that pad actually started.

Today the pad handler works out `note` from the current mapping and toggle state on every report. It sends note-on when the pad goes from off to on, and note-off when it goes from on to off, using that same freshly computed `note` both times. Pressing minus while a pad is down changes that note, so the release sends note-off for a pitch that never started, and the real note hangs. I will keep a small per-pad record of the note sent at note-on, indexed by `padID` over the six pads, and have release use it. I prefer this to recomputing the note from the old toggle state, because the map itself can also change mid-hold. I also prefer it to sending note-offs for every possible variant, which would spam the channel. The note-off velocity still comes from the current report.

The guitar side has the same bug across octave effects and needs the same treatment, with a set of notes per key. Its release should fall back to the current mapping for a key that never sounded. The drum test should hit a pad, toggle minus while it is held, then release. It should expect "80 2E 40" after "90 2E 40", not an off for the other pitch.